The home screen's arrow setup in HomeUI wires the swipe controller's pointer-down and pointer-up handlers through two event trigger entries named only `entry` and `entry2`. A reader cannot tell which is which without reading each assignment. I'd like these named by what they handle, in line with the naming cleanup going on in the swipe code, with no change in behaviour.

Right now HomeUI builds two EventTrigger.Entry objects. The first has eventID PointerDown and a listener on swipeController.OnMouseDowned. The second has PointerUp and OnMouseUped. The same two instances are added to the triggers list of both leftArrow and rightArrow, so pressing an arrow also starts and ends swipe tracking. The logic is fine. The problem is that `entry` and `entry2` carry no meaning, and the four Add calls are hard to check at a glance. SwipeController's Start has the same pattern with the same names and is being tidied the same way, so I'll use pointerDownEntry and pointerUpEntry in both places to keep them consistent.

This is a pure rename. The eventIDs, the listeners, the order of the Add calls and the sharing of one entry object across both arrows all stay exactly as they are. HideAll still runs afterwards. I am not splitting the shared entries into separate objects per arrow. That would be a behavioural decision and belongs in a different change. There is no new behaviour to test. The check that matters is that pressing either arrow still fires OnMouseDowned on press and OnMouseUped on release, which a play-mode test or a manual tap on each arrow can confirm.